The secondary map screen needs to follow the shared rules for loading many entities from the services: send ids in bounded batches and show the wait window when a load needs more than one query. It should also show diagnoses beside objects, so large sheets stay responsive and consistent with other screens.

Today this secondary map file imports Lanlavik.IC.Projection, which the reworked code probably no longer uses. The new work probably relies on types from Lanlavik.Windows.Controls and Lanlavik.Windows.Data.Internal, likely the wait window and some data-loading helpers, though I still need to confirm which types. So the file's imports have to follow: drop the projection namespace and bring in those two. I would rather remove the unused import than leave it, so that no stale dependency on the projection assembly stays in this file. Adding Lanlavik.Windows.Controls could make a short type name ambiguous with one in another imported namespace. I need to check that, and the Math alias used elsewhere shows this kind of clash does happen in the project.

The batch size and the wait-window threshold come from the new shared constants. The map's diagnosis labels are updated through UpdateDiagnosisLabels on the map model, where a null diagnosis removes the label.

A test should pin the boundary: a load of exactly MaximumItemsExportedForOneQuery ids runs as one query without the wait window, and one more id splits into two batches and shows the window.